When an enum parameter's current value matches none of the listed codes, the parameter form still preselects an entry. Pressing Ok then overwrites the stored value. If no entry is selected, Ok should leave that value alone and still write the other fields.

Also, after FreeLibraries, the control keeps reporting the old table even though the libraries that owned it are gone. Those table queries should then come back empty.

When the form builds a combo box from a "Name=HexCode" list, it seeds k with GetValueInt(i) and only changes k when a code matches. A value with no matching code therefore falls back to using the raw value as an index, and some unrelated entry gets preselected. On Ok, the write-back reads SelectedIndex and maps it to a code. A selection of -1 is not handled, so the field can be overwritten. I will seed k with -1 whenever the list contains '=', and keep the raw-index fallback for plain lists. In the write-back I will break out for that element when selectedIndex is below 0, so the other fields are still written. Disposing the old controls when the form is reopened, and releasing their images, is a small tidy-up that fits alongside this.

FreeLibraries frees runControl but keeps table and maxTableEntries, so MaxTableItems and GetScreenInfo still describe a table whose owner is gone. I will clear both there and in the dispose path too.

The tests should check two things. First, that Ok with SelectedIndex -1 keeps colour at 2 while value becomes 20.25. Second, that after FreeLibraries, MaxTableItems is 0 and GetScreenInfo(0).type is CT_NONE.